In the contact-list tests, every time a test clicks a column header to sort the client grid, it spells out the whole call to DGClientList_ColumnHeaderMouseClick. That includes building a DataGridViewCellMouseEventArgs around a left-button MouseEventArgs. The same long expression is repeated in several tests, so the tests are hard to read. A change to how a header click is simulated would also have to be made in every copy. I want each test to state "sort by this column" in one short step, with each test's behaviour and assertions left exactly as they are.

Today each sorting step in these tests calls Call(control, "DGClientList_ColumnHeaderMouseClick", ...) directly. The arguments are a new DataGridViewCellMouseEventArgs with the column index, row -1 and zero coordinates, wrapping a MouseEventArgs for one left click at the origin. The expression appears twice in the mobile-sort test, once for the grid after linkButtonLast, once for the UReporterListAllFunction control, and once more in the attention-filter test. The only things that vary are the target control and the column index.

The need is readability and a single point of change. The event construction is noise that hides what each test checks, for example that sorting Mobile produces descending numbers and a header ending in " ↓". If the simulated click ever needs a different button or row index, every copy has to be edited.

I'll add a small static helper next to Find and Tick, with a summary comment like theirs. It takes the control and the column index and forwards to Call with the same event arguments. I considered having it take a column name and look up the grid itself. But the call sites compute the index differently: one reuses a local col, and the others use grid.Columns["Mobile"].Index. In the UReporterListAllFunction case, the index comes from the grid variable that was looked up on the earlier control, not on all. Passing the index keeps each call site computing exactly what it computes now, so behaviour cannot drift. A name-based helper would search a different grid in that case, and I'd first need to check that the column indexes match.

Edge cases are few. The row index stays -1, meaning a header cell, and the button stays MouseButtons.Left with one click. The helper must keep targeting whichever control it is given, since one call goes to all rather than u. The second click on the same column in the mobile test still has to toggle the sort back to ascending. That works because the helper does nothing between calls and holds no state.

Nothing else has to change in this file. The other test file in this set drops an unused grid local from its ShowFolderOutlets call, which is the same kind of tidy-up. That file doesn't depend on this helper.

No new test is needed, because the existing assertions are the check. The descending Mobile order and header text after the first click, "13800000001" on top after the second, an unchanged row count after paging to the last page, a preserved tick on 王伟 after sorting, and the 赵丽/王伟 order in the attention filter should all still pass unchanged. That shows the helper fires the same event as the inline code did.